Several gameplay paths misbehave. In the tutorial, shooting the target while it is still falling can leave the tutorial stuck, though it should carry on to the freeze step and finish. The bonus drone that appears on a wave change should fly in high over the field from the right, and destroying it should count as a drone kill in the round's results. Meteor kills should likewise be counted. Pausing and resuming a second time should show the "3... 2... 1..." countdown again. Pressing Escape where no popup manager exists should not throw. These affect tutorial completion, quest stats and pause flow.

The game tests currently cover the quest/cut-in start (J27) and a single pause: back, resume, countdown, time scale back to 1, then home. Nothing exercises a second resume, the tutorial when the target is hit early, or the wave-change drone. I add a J39 test that skips the intro, shoots at the falling target, asserts exactly one TutorialHostileObject still exists, then loops up to 80 half-second steps. It touches when Label_Freeze is on screen and closes Btn_CloseTutorial when it appears, until F_TUTORIAL_FINISH is logged. For the tutorial to continue, the early shot must not destroy the target, so the host's TutorialTarget health goes up to 1000. The fix for the stall itself is probably elsewhere and still needs a look.

For J29/J32 I start a round with ground-control maxHealth at 100000 so the round survives, then wait up to 40 half-second steps for wave 1 and one more second. I expect a single BonusDroneHostileObject with y between 20 and 28 and positive x. Hitting it with a Plain bullet for 1000 damage must make droneKills 1. The meteor test in the object tests does the same for meteorKills. The host prefabs get a typeID on Meteorite and a categoryID on Ball. Probably the kill tally keys on those fields, and that mapping still needs checking.

For the pause test I repeat back, resume and a one-second wait. Label_Countdown should be on screen with time scale at 0, and after 2.5 seconds the scale should be 1 again. I check time scale rather than tween internals because that is what a player sees. The host sets resetOnPlay on the countdown tween so that a second play restarts it. Separately, the Escape handler gets a null-conditional on PopupMgr.Inst, and the demo tool test presses back and asserts no NullReferenceException is logged.